The factory method that builds the nogging block view model for horizontal additional elements is hard to read. It copies every parameter into a throwaway local with a near-duplicate name (doc1, filter, creatingFrame, elementVm and so on), then passes those locals to the constructor, and leaves stray blank lines behind. I want the method tidied so the constructor call is plainly visible. Behaviour must stay exactly the same. The explanatory comments about the always-false template flag and the no-owner marker should be kept and sit next to what they describe.

Right now the method builds a HorAdditionalElementVM (settingsVm) and sets its showReason. Then it aliases each value the NoggingBlockVm constructor needs: settings.NoggingSettings.Block, extendEndsEnabled, StudType.HorAdditionalElementStud, frame.GetConfigurationType(), the creatingFrameFromRegularTemplate flag, typesFilter, doc, TypeOfNogging.MainNogging and settingsVm. It stores the new object in hoorAddNoggingVm and returns it. None of the aliases is changed after it is assigned, so they add no meaning. They only hide which argument goes into which constructor slot.

I will pass the originals straight to the constructor and return the new object directly. The comment explaining why creatingFrameFromRegularTemplate is always false moves up to where that variable is declared. The comment about the null owner arguments and GetNonExistingElementBelongs joins the existing comment just before the return. I considered removing creatingFrameFromRegularTemplate as well and passing a literal false. I keep the named variable because a bare false in a fifteen-argument call says nothing to the reader, and the comment needs somewhere to live.

I have to keep the argument order exactly as it is: the two leading nulls, then block, extendEnds, mark, config mode, the flag, filter, doc, nogging type, eventAggregator, the belongs value, null, settingsVm, null. One small point is that frame.GetConfigurationType() is now called inline in the argument list instead of through a local. It is already called once earlier for the settings view model, so this is probably harmless, but it is worth confirming that it has no side effects. No other code needs to change. A test could check that the returned NoggingBlockVm has the settings block, MainNogging as its type and settingsVm as its element view model.